The About dialog's update check fetches the version list from the update server over plain http. It should fetch it over https instead, so the list comes from the update server's https port and the server's certificate is checked before the list is trusted. The tests that press the update button serve the list through a local proxy over plain http, so once the check moves to https they no longer reflect what the dialog does. They should serve the list the same way the real server will, through the proxy and over TLS, while still covering the case where the list can't be had.

The test helper CheckUpdatesWithList starts a TcpListener on loopback and installs it as WebRequest.DefaultWebProxy. Its server thread takes one connection, reads request lines until the blank one, and writes back the list as plain HTTP. That works only while the update URL is http, because then WebClient sends an ordinary proxied GET. Once the URL becomes https, WebClient asks the proxy to open a tunnel with a CONNECT request for updates.vendor.example on port 443 and then starts a TLS handshake. The current thread would treat the CONNECT as a normal request and answer in plain text, so every check would fail as if the list were unavailable.

So the fake proxy has to act like a real one. It reads the CONNECT line, returns without answering unless it names the update host on port 443, skips the remaining headers, and replies "HTTP/1.1 200 Connection established". It then wraps the tunnel in an SslStream, authenticates as the server, and reads the real request over TLS. Rejecting any other first line pins down that the client goes through the proxy to the https port and not to some other endpoint. For the certificate I load the one the test build writes next to the test assembly, with an empty password.

The client will not trust that certificate on its own. I could accept every certificate in ServicePointManager.ServerCertificateValidationCallback, but that would hide a client that talks to the wrong server. Instead I compare the presented certificate's hash with the loaded one, so only the expected server passes. The callback is process-wide state, so it has to go back to null in the finally block, next to the restored proxy and the stopped listener. Otherwise later tests would run with it still set.

The dialog side moves to the https URL and should dispose its WebClient and reader properly. The tests should still show that a newer version is reported, that an equal one is not, and that a missing list gives the failure message. All three now go through the tunnel and the handshake.